In the session-list test, the local helper that builds the stored session documents has a name, `Stored`, that reads awkwardly next to the `sessions.InsertMany` call. Readers mistake it for a flag or a state rather than a document factory. It should read plainly, with the test's behaviour unchanged.

In SessionListsShowTheStoredSessionsUnderTheirListNames, a local function builds BsonDocument entries with _id, ToolId (from form.ToolId), Name, Category and ListName. These entries are inserted through sessions.InsertMany. The function is called Stored, so the insert line reads as "Stored(...)" three times. That sounds like a predicate or a past-tense state, not a constructor of a document. Renaming it to Doc says what it returns, and the insert line gets shorter. I considered a more descriptive name such as SessionDoc, but the helper is scoped to one test and its return type is already BsonDocument, so the short name is enough here.

The rename touches only the local function's declaration and its three call sites on the InsertMany line. It changes neither the arguments ("a"/"T1-Tester"/CT.CATEGORY_ALL/"Favorit" and the others) nor the rest of the test, which refreshes via BtnRefreshList and waits on the SaveToList tree nodes. No new test is needed. The existing one should simply still pass.